When a character enters or changes in an adventure scene, the texture names are worked out and the chosen name is recorded as the previous file for that slot. Nothing ever loads those images, so the character does not show. Each named texture should load, and the sprite should update once they have all arrived.

Right now this branch builds `names` from `anim_name`. If the name contains ".png", it becomes a single-element array. Then it stores `anim_name` in `GameDataManager.GameDatas.prev_chara_file_names[target]` and logs. No load is ever started, so the texture names just go unused. I'll start one `ResourceLoader` per name, each on its own "CharaLoader" GameObject, and subscribe `OnCharaTexLoadEnd` to `TextureLoadEnd`. Because the loads are asynchronous and may finish in any order, I track the outstanding ones in `m_sLoadCnt`. The end handler can then apply the textures only once the last one arrives, not per texture.

`names` can still be null when the name has no ".png"; the count becomes zero and no loader runs. I need to check that the handler counts down and applies correctly. I also need to check that it cleans up the loader objects. A test should pin one load per name and a single apply after the final callback.